A user who is already signed in and taps Rewards cannot join the rewards club. The sign-up page only offers account registration, which makes no sense for someone who has an account. Signed-in users should be able to enter a birth date, join the club at their current store and land on the rewards page with their card and zero points. From their next login on, the server should treat them as a member.

Today LoyaltySignUpPage only knows about RegistrationViewModel. It registers and signs in a new user, then navigates back. RegistrationViewModel is a singleton, so a form opened later keeps the earlier state. I'll give the page two forms and pick one in the constructor based on AuthenticationViewModel.IsAuthenticated. The join form has a birth date picker and a sign-up button. The handler calls CheetahService.RegisterUser with the date, the current store's OutletCode (0 if there is no store), the device name, the app version and the iOS flag. It then marks the local user's Loyalty.lAllowLoyalty, creating the Loyalty object if it is null, so the client agrees with what the server will say on the next login. It calls LoginUser and navigates to LoyaltyPage, dropping the sign-up page from history. Any error resets IsBusy and shows a dialog. The page decides its mode at construction time, so RegistrationViewModel has to become transient.

The test registers a fresh email, which leaves the user signed in. It goes to Rewards, expects the join form, types a date and signs up, then opens SCAN ID. It checks three things: the stored BirthDate in ServerState, "0 POINTS" and the card id on screen, and that a fresh Login reports lAllowLoyalty. Afterwards it restores the earlier sign-in state.